Launching a rolling level that contains a cockroach throws exceptions, because the cockroach's rollers fail to register with it. A cockroach placed on a rolling level should take its rollers cleanly when the level launches, with no errors, so those levels can actually be played.

ComplexRollingObject keeps its rollers in a rollingObjects list that is created in Start, and its own comment says that registering before then throws. A cockroach is probably a subclass with its own Start, so the base Start that creates the list probably never runs, or rollers call RegisterRollingObject before it runs. Either way, registration dereferences a null list. I could make the subclass call base.Start, or order the rollers' startup after the owner's. Both are fragile and depend on every subclass doing the right thing. Initialising the list at its declaration means it exists as soon as the object does, whatever any subclass's Start does. I'll update the doc comment to match.

The test boots the player, marks the rolling tutorial as already shown, and parents a Cockroach with a RollingCockroach child under the salmon phase's level prefab. It then prepares and executes the phase, steps 60 frames, and asserts that Engine.Exceptions is empty. That pins the launch path for a cockroach on the level, not just a direct call to the register method.